Manual cash-up currently lets an operator proceed for a shift even when one of the shift's lane operation rows has not been closed (has no end time), as long as some other row of that shift has ended. Cash-up should be blocked with the not-closed check whenever any row of the selected shift is still open.

Right now latestOrderedRecord comes from ordering shiftDetail by ShiftEndDateTime descending and taking the first. In LINQ to Objects a null nullable DateTime sorts lowest, so descending order pushes open rows to the end, and the first element is an ended row whenever one exists. The not-closed check that follows therefore only trips when every row of the shift lacks an end time, letting a partially open shift through. The existing comment even describes this behaviour.

I want open rows to win. I'll order first by !ShiftEndDateTime.HasValue descending so any open row comes first, then ThenByDescending on ShiftEndDateTime so that, when all rows are closed, the latest end time is still chosen as before. An alternative would be a separate Any check for null end times, but reusing the selected record keeps the downstream check unchanged; I should still confirm that the check below keys off this record's end time. The comment needs updating to match. Tests should cover a shift with mixed open and closed rows (blocked), all closed (latest chosen), all open, and an empty result.